When a user turns on large buttons for a toolbar group and the layout is saved and loaded again, the group comes back without large buttons. Small buttons and large buttons on the wrap panel already survive a save and load, but the large-buttons choice is lost. It should be kept per group, so a reloaded layout looks the way the user left it.

LoadFromXElement reads displayname and visible directly. It then checks for optional expanded, usesmallbuttons and uselargebuttonsonwrappanel attributes, and each one counts as true only when its text is exactly "true". ToXElement writes visible, expanded, usesmallbuttons and uselargebuttonsonwrappanel. UseLargeButtons is neither written nor read, so it never reaches the XML. A reload leaves it at whatever the new instance starts with. That is the whole cause. I'll write a uselargebuttons attribute next to usesmallbuttons and read it back the same optional way: if it is absent, the current value stays. That keeps older saved layouts, which lack the attribute, loading as they do today. I'll also add uselargebuttons to the doc comment's list of optional attributes.

The test should load the existing layout and set UseLargeButtons on the nested collection at Items[2]. It should then round-trip through ToXElement and LoadFromXElement and assert that the nested group is still true. It should also assert that the root stays false, which shows the value is stored per element and does not spill into the parent. Since the write and read happen recursively for child items, nesting should probably just work. The existing DeepEquals round-trip test should keep passing because the new attribute is both written and read.